The character dissolve effect looks wrong. Every material slot on the character shares one dissolve material, so all slots end up with the last texture assigned, and the shared dissolve amount is tweened several times over. The reverse dissolve (dissolve-in) also starts from the wrong value: it is set to 0 and then tweened to 0, so nothing visibly animates. Each slot should keep its own texture, and both directions should animate properly.

Right now the setup builds a single `_dissolveMaterial` from `_dissolveShader`. Both dissolve loops then assign that same instance to every entry of `_currentMaterials`. Setting `mainTexture` on it each time therefore overwrites the previous slot's texture, and in the end every slot shows whichever texture came last from `_originalCharacterTextureList`. The `DOFloat` tweens also pile up on one material, so several tweens drive the same property at once. In the second loop the dissolve amount is set to 0 and then tweened toward 0. That can't produce a visible animation. It should start at 1 and go to 0, the mirror of the first loop's 0 to 1.

My fix is to keep `_dissolveMaterial` as a template and hand each slot its own `new Material(_dissolveMaterial)`. Each copy can then hold its own texture and its own tween. I'll update the comment in the setup code to say this. I'm not calling `renderer.materials`, because I'm not sure from here how `_currentMaterials` is fed back to the renderer, so that needs a look. One cost is that every dissolve now allocates fresh materials. Those copies are probably never destroyed, which may be worth checking for leaks. A test should check that, after a dissolve, each slot carries a distinct material with its matching texture, and that dissolve-in tweens the amount from 1 down to 0.